The SVGA movie test claims to read a file the way the player reads a local file, but it doesn't. It writes its own zlib wrapper with a hand-rolled Adler-32, then reads it back with a private helper. The real read, which inflates and parses into WPF colours and transforms, cannot run on Mono at all. So the round trip only proves that DeflateStream agrees with itself. The test should check what it can honestly check: that a movie written with the SVGA 2 format's own field numbers parses through the schema into the expected values. Its description should say where the real read happens.

Today the test class builds a MovieEntity by hand, field by field, using the format's field numbers. It passes that through WriteSvgaFile, which writes a temp file with the two zlib header bytes, a DeflateStream body and a computed Adler-32 trailer. ReadSvgaFile then opens the file, seeks past two bytes, inflates it and calls MovieEntity.Parser.ParseFrom. Two facts each repeat this write-read-delete cycle. One checks version, params, image bytes, sprite and frame. The other checks the single rect shape and its style.

The trouble is the comment on ReadSvgaFile. It says it reads "as SvgaPlayerController reads a local file", but it is only a private copy of that idea. The actual load goes through SvgaSourceCache, which inflates and parses into an SvgaSourceEntity holding WPF colours and transforms. That cannot be built under Mono, so the production read is out of reach here. Each half of the file round trip is code the test wrote itself, and the two halves agree with each other by construction. The zlib framing adds temp files, a checksum loop and cleanup, and it tells us nothing about whether the player can open a real .svga.

The part that does carry weight is the schema check. The movie bytes are written independently of the generated classes, with the format's own field numbers. If the compiled svga.proto got a message or field number wrong, ParseFrom would put the data in the wrong place or drop it, and an assertion would fail. So I'll parse MovieBytes() directly with MovieEntity.Parser and keep every existing assertion. I'll fold the shape checks into the same fact. Both facts were parsing the same movie anyway, and the shape is just frame.Shapes on the frame already in hand. The fact's name should say what it now pins down: a movie written by the format's field numbers reads back through the schema.

I considered keeping the zlib wrapper and only rewording its comment. That would still test nothing of ours, and it would leave a misleading helper in place for someone to trust later. Calling SvgaSourceCache itself would be the real thing, but it depends on WPF types, so that stays out of this test project. The class summary should say this plainly: the file is a zlib stream that SvgaSourceCache inflates and parses through 015's svga.proto. That read can't run under Mono, which is why only the schema is exercised here.

With the helpers gone, the System.IO.Compression import goes too. No temp files are created any more, so the try/finally and File.Delete disappear. I'll leave the field-writing helpers and MovieBytes() as they are. The frame values matter: alpha 0.75, layout 100 by 50, translation 10 and 20, clip path "M0 0", and a second frame whose alpha is 0. The second frame guards that a default-valued field reads as zero and isn't confused with the first frame.

The test should pin down that every field the hand writer emits comes back under the matching generated property. That covers top-level version, the params block, the images map keyed by "head", and sprite image key and frame count. On the shape it covers the rect type, the oneof case, width 30, height 40, corner radius 4, fill red 1 and alpha 0.5, stroke width 2, and LineCap.Round. The loss to accept is that the zlib framing and the header skip are no longer covered by this test. That coverage was illusory before, and real coverage needs a WPF-capable runner.